The session open/close/Z-report printouts show only the opening float, sales, cash and non-cash takings and the expected cash. Cash paid into the drawer, cash taken out and cash refunded are left off, so the expected figure cannot be reconciled against the lines above it. The reports should list those three cash movements before the expected line. The amounts should also line up: each caption on the left with its amount on the right, rather than caption and amount joined by two spaces.

SessionReportDocument builds the report body from rows for sales, cash and non-cash, then a rule, then a bold expected-cash row. Each row comes from Row, which today returns a left-aligned ReceiptText of the caption, two spaces and the formatted amount. The session totals already carry CashIn, CashOut and CashRefunded, but the document never prints them. So a reader sees an expected-cash number that does not follow from the rows shown.

I'll add caption keys "cash-in", "cash-out" and "refunded" next to the existing ones and put their rows after non-cash and before the rule. CashRefunded is nullable, so when it is absent I print zero in the currency of OpeningFloat rather than dropping the row. That keeps the layout stable between reports. For layout, padding inside a text string can't adapt to the paper width, and every row here is a label with an amount. So I'll have Row return a ReceiptAmountRow holding the caption, the amount and the emphasis, and leave the left/right placement to whatever renders it. A missing caption then just leaves the left side empty, which also replaces the old rule that the line starts with the two spaces.

Other pieces have to follow. ReceiptAmountRow needs a type and support in every renderer, probably text, ESC/POS and any preview. The caption tables need entries for the three new keys. Row is internal, so other documents may call it and expect ReceiptText; I need to check them. Tests should check that the new rows come in order between non-cash and the rule, that a null CashRefunded prints as zero, and that a row has separate caption and amount with the right emphasis, including an empty caption.